Leaving the single-player screen and coming back to the main menu does not return to the same menu. A new copy of the menu is created while the original stays hidden but alive, so hidden menus pile up with each round trip. Exiting single player should bring back the original menu and leave it as the only open form.

Today the single-player exit handler, linkLabel1_LinkClicked in spFrame, closes its own form and then shows a brand-new PrePlayMenu. The original PrePlayMenu was only hidden when single player was opened, because it is the main form and closing it would end the application. So every round trip leaves one more hidden menu behind, and the visible menu is never the main form. The fix is to look up the existing menu through Application.OpenForms["PrePlayMenu"] and show that one. The menu side also has a weak spot: it hides Form.ActiveForm, which is probably null if the menu is not focused, for example under a test or when another app has focus. Hiding `this` is what is meant, so I change that too.

The test should drive the real designer wiring. It can raise OnLinkClicked on the LinkLabel by reflection, then pump messages with Application.DoEvents. It should check that clicking link_SinglePlayer hides the menu and shows a visible spFrame with its background image. Clicking link_spExit should then dispose spFrame, make the same menu visible again, and leave that menu as the only entry in Application.OpenForms.